In the game host harness, the "ads:" and "sounds:" lines of the state dump sometimes report the wrong entries after the host is set up again. The counters that track what has already been reported keep their old values across setups. A fresh setup should always start both lists from zero, so each dump lists only the ads and sounds that are new since the previous dump.

The setup routine clears AudioSource.played and AdsRecord.Shown but leaves adsSeen and soundsSeen alone. The dump code covers for this with a guard: it resets a counter to zero only when the counter is greater than its list's count. That guard fails when a new session has already built up at least as many entries as the old counter. In that case the dump skips entries it has never reported. The honest fix is to zero both counters in the same place the lists are cleared. Then the counters always refer to the current lists, and the guard is no longer needed, so I drop it from the dump. Keeping it would only hide any future place that clears a list without resetting its counter.

I also pull the button name in the "press" command into a local, so the string is joined once and reused in the error message. That is a tidy-up only, and behaviour stays the same. A test should run a session that reports some ads and sounds, set up again, produce at least as many new entries, then dump. Every new entry should appear. A second dump with nothing new should show empty lists.